The verbal attack multiplier against a monster scales the wrong way. It rewards verbal attacks on high-level monsters (1.4 at level 5) and punishes them on weak ones (0.6 at level 1). It should mirror the physical attack: strongest against level 1, weakest against level 5.

When the player's move category is VERBAL_ATTACK, the code adds a "VrbAtkLvl" Multiply modifier of 1.4 − 0.2 × (5 − level). That gives 1.4 at level 5, 1.0 at level 3 and 0.6 at level 1. The comment says the same thing and calls it the mirror of the physical one. The intended design is the reverse: verbal attacks should do best against low-level monsters. The formula is counting distance from the wrong end of the level range. I change the term to (level − 1). Now level 1 gives 1.4, level 3 stays at 1.0 and level 5 gives 0.6. I keep the midpoint and the 0.2 step unchanged rather than rebuilding the expression another way.

The same expression also goes into loggerSpecialEffect, so the log string and the modifier must change together, or the battle log will report a multiplier that was never applied. The comment above it needs rewording too. Levels outside 1 to 5 are not clamped. I should probably check what range monsterData.level can take. A test should set up a level 1 and a level 5 monster, play a verbal attack against each, and check that Character.ApplyModifiersToValue scales the value by 1.4 and 0.6 respectively.